Several report parser classes override Equals but their GetHashCode still falls back to the default object hash. Two objects that compare equal can then hash differently, so hashed collections and lookups misbehave. Equal objects should produce equal hash codes.

Right now ComboItem and the parameter class override Equals but return base.GetHashCode(). That is reference-based, so two items that Equals treats as equal land in different buckets of a Dictionary or HashSet. My plan is to build each hash from the same fields the equality check uses. For ComboItem that means Name and IsSelected. For the parameter class it means Name, Info and Type. Name and Info may be null, so I coalesce them to string.Empty before hashing, and I combine the parts with XOR. I should check that these are really the members Equals compares, because a field in the hash that Equals ignores would break the contract. Including IsSelected means an item's hash changes when its selection changes. So items should not sit in a hashed set while the selection is being toggled, and I want to keep an eye on that.

While I am in the selected-value setter, I will iterate ComboValuesList instead of the m_ComboValuesList field, so that any logic the property adds is applied. I should still confirm what that getter does. A sibling container class needs the same kind of fix. Tests should show that two equal instances return the same hash and that a null Name or Info does not throw.